Our GetValueOrDefault helper only works on read-only dictionaries. Code that holds an IDictionary cannot use it, and the new change-tracking view model code needs it on plain dictionaries. Calling it should just work on Dictionary, IDictionary and IReadOnlyDictionary alike.

Today DictionaryExtensions has one GetValueOrDefault, extending IReadOnlyDictionary. It returns the value when TryGetValue finds the key, otherwise the supplied default. IDictionary does not derive from IReadOnlyDictionary, so a variable typed as IDictionary gets no helper. The obvious fix is to add an IDictionary overload with the same body. That alone breaks the case that works now. A concrete Dictionary implements both interfaces, so the compiler would see two equally good candidates and report the call as ambiguous. A third overload on Dictionary itself is more specific than either interface, so such calls bind to it cleanly. The new change-tracking view model keeps its baselines in plain Dictionary fields and probably calls this helper on them.

All three bodies stay identical, including the optional defaultValue, so behaviour is the same whatever the static type. A test should call the helper through a Dictionary, an IDictionary and an IReadOnlyDictionary variable. For each it should check three results: a present key gives its value, a missing key gives default(TValue), and a missing key with an explicit default gives that default.